In the refund handler of the ticket view model, the local flag that decides whether the refund actually runs is named as if it meant "refund goes back along the original payment route". In practice it records whether the user confirmed the refund. The misleading name makes this flow hard to read and easy to misuse. Rename it so it states what it means, with no change in behaviour.

The method sets a local boolean, `isRefundBackward`, on three paths. In the first, the user answers Yes in the YesNo message box; both cancel branches return before the flag is set. In the coupon path, the user accepts the coupon dialog, and the coupons are kept in `promoCouponInfos`. In the plain confirm path, the flag takes `viewModel.Result` from the standard dialog. After that, `if (isRefundBackward)` sets `IsBusy` and starts the off-UI-thread refund work. On none of these paths does the value say anything about an original-route ("backward") refund. It is purely "the user went through with it". The name is a leftover that misleads anyone who reads the gate and assumes only original-route refunds reach the refund call.

I am renaming it to `isRefundConfirmed` at its declaration, at the three assignments and at the `if`. I am not restructuring the flow, for example by returning early on each path, because the existing comments already explain the per-branch logic and a rename keeps the change risk-free. The Chinese comment above the declaration still describes the old meaning and probably needs a look too. Behaviour must stay identical. A test should show that cancelling either message box or the coupon dialog never starts the refund, that a false `Result` from the plain dialog skips it, and that each confirmation path reaches the busy and refund stage.